The switch that handles incoming card actions matches on bare numbers like 5, 15 and 17. A reader cannot tell which action each branch handles without looking elsewhere. The branches should name their actions so the handler is readable and stays correct if codes are touched.

The handler switches on an integer action code. The case for 5 claims a city in CityExpand or a noble in other versions, first closing an open local chooser. The cases for 15 and 17 call FinishChooseNoble when thePlayer is me and nobles_choose is not null. Nothing in these cases says what 5, 15 or 17 mean. The same sort of cleanup is going on for message codes and for card special values, so this switch should follow suit. I'll label the cases with the existing CardsActionType members: Noble, ReserveNoble and Gift. I cast each with (int) so the switch expression stays an int, which keeps the risk small. I'm not changing it to switch on the enum type.

The main risk is that an enum member's value differs from the literal it replaces. I need to confirm that Noble is 5, ReserveNoble is 15 and Gift is 17. Otherwise a branch silently moves, or two cases collide and the build fails. The other numeric cases in this switch, such as the one before ShowPlayerFortressNum, still need a look. Behaviour should not change, and a test could pin that down. It would feed actions 5, 15 and 17 through the handler and check that the same branch runs, with the chooser closing only for the local player.